The compartment display control misbehaves in several ways. A compartment that has been replaced keeps invalidating the control, and assigning the same compartment again subscribes it twice. Clicks on a sink drawn at the Top or LowerRight position are not recognised as sink clicks, because hit-testing looks for the sink beside the compartment. A name too long to fit in the circle at all makes label drawing throw. Pressing Enter on the focused control can trigger the form's default button instead of reaching the control. Each of these should behave as the user expects.

The Compartment setter stores the new value and subscribes MyCompartment_PropertyChanged to it, but it never unsubscribes from the previous compartment. A replaced compartment can therefore still invalidate this control, and setting the same instance twice adds the handler twice. The fix belongs in the setter: if the current myCompartment is not null, detach the handler before assigning, then attach to the new value as before. Detaching and then reattaching to the same instance leaves exactly one subscription, which covers the reassignment case without a separate equality check.

GetZone tests the compartment circle first and then the sink. For the sink it only shifts x, by +sinkOffset when SinkLocation is Right and by -sinkOffset otherwise, and it uses the raw y. Top and LowerRight sinks are drawn somewhere else, so clicks on them fall through to zone 2. I want a sink centre per location: Right at (+1, 0), Left at (-1, 0), LowerRight at (0.707, 0.707), and Top at (0, -1), each scaled by sinkOffset. Both x and y are then offset and the squared distance is compared against 0.25 * SinkSize². The 0.707 factor puts LowerRight on the diagonal at the same distance. Top uses -1 in y because y grows downward on screen. The doc comment on GetZone should then say the sink is tested where it is drawn. A test should place a compartment whose sink is drawn above it and send a mouse down and up at a point over that sink, then check that SinkClick fires exactly once.

The label truncation loop removes one character at a time and appends "..." while the measured width is greater than CompartmentSize - 4. If even "..." alone is too wide, `before` eventually becomes empty and Substring(0, -1) throws. I will also stop the loop once `before.Length` reaches 0. The label then ends as "..." by itself, which may still overflow, but drawing no longer crashes. A very small CompartmentSize or a large font is the case to check.

Space, Enter and S are claimed in IsInputChar so that OnKeyPress sees them. Enter, however, reaches the form's default button before IsInputChar is consulted. Overriding IsInputKey to return true for Keys.Enter, and otherwise defer to the base, keeps the key with the control. I am matching keyData exactly, so Enter combined with a modifier still goes through the base behaviour. A test could focus the control on a form that has an AcceptButton, send Enter, and check that the control's action runs and the button's does not.

Other controls are being fixed in the same pass, including graphics disposal, the link-breaking loop, and escaping of regular expressions during paste. The link-breaking loop, though, sits in the topology control, whose BreakLinkBetweenCompartments takes the displays defined in this file. Here I only need to confirm that nothing else relies on the old single-axis sink position, and that callers which assign Compartment repeatedly do not expect the old duplicate notifications.